In the MT10RA panel, the "get calibration air" and "get calibration water" buttons go ahead and try to read from the sensor even when communication hasn't been started. They should show the usual "communication not started" notice and do nothing else, matching the other read buttons.

Right now buttonGetCalibAir_Click and buttonGetCalibWater_Click in the MT10RA control call GetCalibAir and GetCalibWater without any precondition. When the session isn't running, the read is attempted anyway, and what the user sees is probably an unclear failure rather than a plain explanation. Other handlers on these controls apparently guard with IsRunning() and show the INFO_COMM_NOT_STARTED resource string, so I'm adding the same early return to these two. I'm putting the check in the click handler, not inside GetCalibAir/GetCalibWater, because those routines may be called from other paths that already assume a live connection.

The SlabSense air/water handlers and DigiLTN's ButtonGetDeviceStatus_Click have the same gap, so they get the same guard. The reflection-based test lists the handlers each control type is expected to guard. It needs these new names added for UCMT10RA, UCSlabSense and UCDigiLTN, so it pins down that each of them refuses to run while communication is stopped.